The master-frame parsing code in GlobalServer still carries leftovers that build warnings and readers trip over: a flag in TryToExplainData that is never set, and an index update at the end of ExplainData that is never read. It should be tidied up without changing how frames are parsed.

TryToExplainData declares bFlag as false and never assigns it again. On the failure path it just returns that variable, so the reader has to confirm that nothing changes it along the way. Returning false directly says the same thing plainly. In ExplainData, the last step after copying Len bytes into masterItem.DataBuf advances ind by Len. That is a dead store, because the method ends right after and ind is a local. I could keep it as a marker in case more fields get parsed later. But it triggers an unused-assignment warning, and anyone who extends the parser will have to work out the offset again anyway.

Neither edit should change behaviour. The true and false results are the same, and the DataBuf contents are the same. A test should feed TryToExplainData one valid frame and one invalid buffer, then check the return value and the decoded masterItem fields. The same light cleanup can also fix the misspelled TaleName parameter on GetCacheTable elsewhere, which is a rename only.